A pinch in the garden can still change the garden camera's zoom. Only the customization zoom tween should ever size that camera. A strong pinch made before a customization zoom should leave the camera at its resting size and position, and it should not keep the next zoom in from finishing.

CustomCameraContext already leaves ZoomCamera empty, so only DoZoom drives the garden zoom. SetCameraZoomRatio, though, is still inherited from CameraContext, and a pinch probably reaches the camera through it. The current test pinches only after ZoomTo and ZoomOut have run, and its fingers are close together (400 to 624, delta -100). That is probably too weak, or too late, to expose a stray ratio change or a stuck zoom state. I will override SetCameraZoomRatio in CustomCameraContext as a no-op, matching ZoomCamera. I am not guarding inside the pinch handling, because the context is the single place that owns the garden zoom. The base SetCameraZoomRatio may keep a ratio that DoZoom relies on; that still needs a look.

I will rework the test so it pinches first, wider (300 to 724) and harder (-200). It then asserts that orthographicSize stays at 384 and that y is unchanged. After that it calls ZoomTo with a completion callback and asserts the callback fired and the size reached 62, before ZoomOut returns to 384.